The drag-and-drop reorder manager loads its prefab from the wrap-up module list by a bare index, 3, and other screens do the same with 0 and 6. Nobody can tell from the call which bundle is meant, and a reorder of the module list would silently load the wrong one. The drop-position logic also keeps its target slot in a variable called `tmpValue`, which hides what it means. I want the module lookups to name the module they load and the drop target to be readable, with no change in what gets loaded or how dragging reorders items.

Right now `dragAndDropMgr` builds `real_FD_newGame` by loading a `GameObject` from `BundleManager.PRE_FAB + BundleManager.WRAPUP_MODULES[3]`. It wraps the `Instantiate` result in an explicit `(GameObject)` cast. Further down, the drag handler works out where a dragged item lands. If the item sits above `originalPos[0]` the target is 0. If it sits below `originalPos[objCount-1]` the target is `objCount`. Otherwise it takes the first slot within `disOf2Char` and uses i+1. The handler then shifts the items between the source and that target up or down. That target lives in `tmpValue`, even though the comment already talks about it as one past the slot the null travels to.

The real need is readability and resilience. A literal index into `WRAPUP_MODULES` says nothing about which bundle it picks. I'll index with `(int)WraupList.BATTLEPREPARE` here, `WraupList.STORY` and `WraupList.COMMON` in the treasure screens, so every call names its module. I don't want string keys or a helper on `BundleManager`; casting a named enum keeps the array access as cheap and plain as it is now. The catch is that the enum's values must match the array order exactly. BATTLEPREPARE has to be 3, STORY 6 and COMMON 0. The enum's definition and `WRAPUP_MODULES` still need a look to confirm this before I rely on it.

The `(GameObject)` cast is redundant. `LoadResource<GameObject>` already returns a `GameObject`, so the generic `Instantiate` overload should return that type directly. I'll drop the cast, and the assignment should still compile unchanged. Renaming `tmpValue` to `dropIndex` has to cover every use: the three assignments, the debug log, both comparisons with `dragObjIndex`, and both loop bounds. Any one I miss is a compile error, so the compiler will catch it. The shift comment should say `dropIndex-1` too.

None of this should change behaviour. A check should confirm that the battle-prepare prefab and the story, treasure and first-award sprites resolve to the same assets as before. Dragging an item above the first slot, below the last slot and between two slots should give the same ordering and target positions as it does today.